In the routine that works out whether the debugger selection is a DataSet, DataTable or DataRow, most local expression variables have names that do not match what they hold. For example, `dataset` holds the DataTable cast and `datatable` holds the DataRow cast, and a comment warns readers to trust the assignments rather than the names. This makes the routine hard to follow and easy to break when editing. I want each variable named for what it actually contains, with matching comments, and no change at all in how selections are evaluated or displayed.

The routine builds several expression strings with GetEvaluationExpression and evaluates them through debugger.GetExpression. Today the names are shifted against their contents. `datatablebydataset` holds the plain DataSet cast of the selection. `dataset` holds the DataTable cast, and `datatable` holds the DataRow cast. `datarow` holds the row's ".Table.TableName", and `datarowbytable` holds the table's ".DataSet". The Expression `rowsexpr` holds the result of evaluating `tablerowid`, which is the row id, not a collection of rows. Only `datarowbydataset`, `tablename`, `tablerowid` and `currentDataSet` are named correctly. The declaration comments are partly shifted too, so there is a standing note telling readers to ignore them.

The cause is simply drift. The strings seem to have been assigned to the wrong slots at some point, and the code still works because each use reads the same slot it was written to. Nothing is wrong at runtime. The cost is to anyone reading or changing the DataRow and DataTable branches, for example the `currentDataSet = datarowbytable` line. That line actually assigns the DataTable's DataSet expression, yet it reads as if it were row-related.

I could fix only the comments so they describe the current names, which is the smaller edit. But that leaves names like `dataset` meaning "DataTable cast", and every later reader has to carry that mapping in their head. Renaming the variables so each name matches its contents removes the trap. The declaration comments then line up without needing the warning note, so I drop that note. `rowsexpr` becomes `rowIDexpr` to match the `rowID` field it reads and the `selectedRowID` it feeds.

The risk is that the renames form a cycle. `dataset`, `datatable`, `datarow`, `datarowbytable` and `datatablebydataset` each take another existing name. If I rename one site and miss another, a slot silently picks up a different expression and still compiles, because they are all strings. So I work from the assignments: each GetEvaluationExpression call decides the new name. Then every GetExpression call and every `currentDataSet` assignment must read the name that now holds that same string. The result should be these pairings:
- `value` evaluates `dataset`, `tableexpr` evaluates `datatable`, and `rowexpr` evaluates `datarow`.
- In the row branch, `tableNameexpr` evaluates `datarowbytable`.
- In the table branch, `value` and `currentDataSet` use `datatablebydataset`.
The parts of the routine between these spots still need a look for any other reads of these locals, such as where `tablerowid` is built. The rowID parse must keep its minus one and the ExpressionHasError check exactly as they are.

Nothing outside the routine should change. These are locals, and no other code file is touched. The 500 timeouts, the order of the casts (DataSet, then DataTable, then DataRow) and the `.Table.DataSet` and `.DataSet` suffixes all stay as they are. The existing comments about GetXml failing for a table without a DataSet, and about rowID being non-public, remain accurate after the renames.

Since behaviour must be identical, a test should pin down the outcomes before and after. Selecting a DataSet shows that DataSet's XML. Selecting a DataTable shows its owning DataSet with that table's tab chosen. Selecting a DataRow shows the row's DataSet with the table's tab chosen and the grid row equal to rowID minus one. A table with no DataSet should still end in the same catch path as before. A quick compile plus a pass through those three selection kinds in the debugger would catch any crossed rename.